Angle computations throughout the cylindrical gear code use a constant named XBP.FT where they mean pi: tip-circle ranges, half-pitch rotations, tooth-angle steps, pointed-tip involute parameters and similar. The name says nothing about what the value is, so anyone reading these formulas has to look it up, and comments repeat the odd name too. The wanted outcome is that every such place plainly reads as pi, comments included, with no change in computed results.

In this file the tip-circle case of the flank-section lookup builds its range from GOV.PXET to XBP.FT / 2. It returns the arc only when GOV.PXET is below that bound. The other three places use the constant directly: the step to the next right cutting surface is 2 * XBP.FT / RBO, the involute flank shape is offset by XBP.FT / 2 minus CGM.NT(...), and the pointed-tip parameter is InvoluteShape.FI(XBP.FT / 2). Every one of these is plainly pi: a half turn, a quarter turn, or one pitch angle of 2π/RBO. The obscure name hides that from the reader.

I'll write System.Math.PI here rather than a short Math.PI. That avoids guessing which usings this file has, and it avoids any clash with a local Math name in the CALLEMEX namespace. Other files that already use Math.PI next to the constant can use the short form. The comment in the tip-circle case mentions the constant by name, so it gets the same edit, as do comments elsewhere that write ±XBP.FT/2 and similar. The same replacement has to go through every file that still reads XBP.FT. Whether XBP.FT itself stays or goes once it has no users still needs a look.

The one real risk is that XBP.FT is not exactly Math.PI, for example a single-precision or rounded value. Then the strict comparison GOV.PXET < π/2 could flip at the boundary, and cached values in YCUT would shift slightly. I need to check its definition before swapping. A test should pin the tip-circle branch on both sides of π/2, the cutting-surface step for a known RBO, and the pointed-tip parameter, so that values before and after match exactly.